Clean up two misspelled identifiers in the NSpeex byte/stream helper code. The stream overload of WriteString names its parameter "stram", and the 8-byte ReadLong from a buffer uses a local called "bbyte_value". Both read like typos and make the code harder to scan. Behaviour must stay exactly the same.

WriteString(Stream, string) takes a parameter spelled "stram". It UTF-8 encodes the value and writes the raw bytes to that stream. The buffer-based ReadLong copies 8 bytes from the offset into byte_value and passes them through BigEndian.Convert. It stores the result in "bbyte_value" and reads an Int64 from it with BitConverter. Both names look like slips of the keyboard. I rename the parameter to "stream" to match the other Stream overloads, such as ReadLong(Stream stream). I rename the local to "byte_value1" so it sits next to byte_value as its converted counterpart.

The parameter rename is the one with a side effect. Any caller passing it by name as "stram:" will no longer compile, so I should search the project for named-argument uses. Positional callers are unaffected. The local rename cannot be seen outside the method. Existing round-trip tests of WriteString and ReadLong should still pass unchanged, since the logic is untouched.